The teardown code in CombineWnd is hard to read and maintain. Several places clear out the item detail, item view and hero view objects before rebuilding a list, and each one spells out a manual enumerator loop and checks emptiness through a LINQ count call. The float casts in the grid position calculations are also noisy. I want this code cleaned up into ordinary idiomatic C# so the window's refresh logic is easier to follow and change later. Behaviour must not change: the same objects get destroyed, the lists get cleared, and items land in the same layout positions.

In CombineWnd, the refresh paths all start the same way. They destroy the old spring panel. Then they check whether m_ItemDetailObjList, m_ItemViewList or m_HeroViewList is non-empty by calling the LINQ extension Count<T>(). After that they open a using block around List<T>.Enumerator, call MoveNext in a while loop, pull Current into a local, call UnityEngine.Object.DestroyObject on its gameObject, and finally Clear the list. The same shape appears five times across the item-detail, item-list and hero-list refreshes. Nothing is wrong functionally. It is simply verbose, and the LINQ call does extra work to get a value the List already holds.

A foreach over a List<T> compiles to that same struct enumerator pattern, including disposal. So I can swap each using/while block for a plain foreach without changing behaviour. I'll name the loop variables after what they hold (itemDetail, itemView, heroView) so they no longer read as current and current2. For the emptiness check I'll use the List's Count property. On a List, Enumerable.Count<T>() already shortcuts through ICollection<T>.Count, so the result is identical. The property just avoids the extension call and the reader's doubt about whether it enumerates.

I thought about going further: dropping the Count guard altogether, since foreach over an empty list and Clear on an empty list are both harmless, or pulling the five copies into one generic helper. The guard is cheap, and keeping it keeps the edit mechanical and easy to review. A helper would need a constraint to reach gameObject on three different types, and that is more of a design change than this cleanup wants. I'll leave the structure alone and tidy only the bodies.

The loops call DestroyObject but never modify the list while iterating. Clear happens after the loop, so foreach's enumerator version check won't throw. That holds in every spot. I'll keep UnityEngine.Object.DestroyObject exactly as it is rather than switch to Destroy, because that would be a separate decision.

The Vector3 positions use explicit (float) casts around integer expressions such as -175 * index, -160 + 160 * (i % 4), -150 * (index / 4), -170 + 170 * (i % 4) and -300 * (index / 4). The Vector3 constructor takes floats, and int converts implicitly to float. Removing the casts therefore keeps the arithmetic the same: the integer math, including the integer division in index / 4, happens first, then the conversion. The values are small, so converting to float is exact. I must not move the cast inward or reorder anything, or the division semantics could change. With the casts gone, the literal -5f and the 0f components are what remain as floats.

Nothing outside these methods needs to change. After the edit, the System.Linq import may no longer be needed here, but other parts of the file probably still use it, so that needs checking before removing it. A test should confirm three things after each refresh (item details, item list, heroes): every previously created object has been destroyed, each list is empty before repopulating, and the objects are positioned at the same coordinates as before. That includes the row offset for indices past the fourth column, which pins down the integer division.